The Mercury DSC instrument code is harder to read than it should be. Privilege checks compare the current user level by first casting both sides to int. Record queries run an identity projection after filtering by type. Nearby files cast values to the type they already have, or go through interface aliases they do not need. None of this changes what the code does, but it hides the real intent of each check. I want these spots simplified so the logic reads plainly, with no change to which calibration details each user level sees or which record is chosen.

In this file, every check on what a user may see compares the two sides as ints. The current level is read as Utils.MainApp.App.UserLevel and cast to int, and the UserLevel member is cast to int as well. Examples are UserLevel.Service before the FEP firmware revision is shown and UserLevel.Admin before the ECAL block is shown. The same form repeats for the T1 quadratic terms, the T1 correction method, the Tzero, temperature and Kcell GUIDs, and the Cp and reversing Cp tables. Separately, the exotherm direction and heat flow type lookups build their list as Records.OfType<MercuryGetRecord>().Select(item => item).ToList(). The Select there returns each element unchanged.

None of these cause a bug. They are noise. C# already orders enum values by their underlying numbers, so comparing two UserLevel values directly gives the same result as comparing their int casts. The only case where the cast could matter is an underlying type other than int. I should still check the UserLevel declaration, but it is almost certainly a plain int enum. Each element that OfType<MercuryGetRecord> yields is already a MercuryGetRecord, so an identity Select adds nothing. It does not change the order either, and order matters here because FirstOrDefault must still pick the earliest GET_EXO_DIRECTION or GET_HEATFLOW record.

My plan is to compare the enum values directly and drop the identity projection, and nothing more. I could have added a helper such as an "is at least Service" property. That would hide the direction of each comparison, and at the ECAL check it would blur the difference between strictly below Admin and at or below Service. The checks in this file are not all the same bound, so I keep each comparison as written and only remove the casts. The operators stay exactly as they are: less-than-or-equal against Service, strictly less-than against Admin.

The same cleanup applies in two nearby files. One has an OfType followed by Select(item => item as MercuryGetRecord), which is also an identity, and a (uint) cast on Substatus, which is probably already uint. That file also casts a test through an alias of CalroVex.MercuryCommonTestService.ITest just to read UseRunBasedCalibrations. The other file wraps a bucket lookup in a SuperValue cast before GetString, and casts through the ITest alias to read Procedure. Dropping these casts only compiles if the static types already expose the members. The compiler will tell me, and if it does compile the member resolved is probably the same one. Once those casts are gone, the unused using aliases go as well.

For edge cases, I mainly need to confirm that no comparison flips. Lower UserLevel values appear to mean more privilege, since Service passes a check that Admin fails. Direct enum comparison keeps that ordering unchanged. When no matching record exists, FirstOrDefault still returns null and the existing null checks behave as before. Removing the identity Select does not change what an empty or missing list produces.

A test should pin down the parameter list from the calibration-info path at three levels: Service, Admin, and one below Admin but above Service if such a level exists. It should check that the GUIDs, quadratic terms, ECAL rows and Cp tables appear exactly as they do now. A second test should record two GET_EXO_DIRECTION or GET_HEATFLOW replies and confirm that the earliest one still decides the result.